The MCP client integration entries (command-line, config-file and manual setups) store how each client is set up using an enum named for cleanup categories. That name says nothing about MCP client setup, so anyone reading the integration list or the view model's IsAutomatic, IsCommand and IsManual checks is misled about what the value means. It also ties two unrelated concepts to one type. The setup kind of an MCP client should have its own clearly named type. Every existing entry must keep the same kind, order, text and behaviour it has today.

Each factory in CleanupSources builds an IntegrationInfo, fills in SortOrder, LogoName, DisplayName, Summary, Version, Tags, Snippet or Steps, and sets item.Kind to a CleanupCategory value. The entry with SortOrder 10 gets CommandLine. The entries at 20, 70, 60, 80 and 40 get ConfigFile. The ones at 30 and 50 get Manual, and so does the last entry, which sets no SortOrder. The MCP view model reads Selected.Kind and compares it to CleanupCategory.Automatic, Command and Manual to drive which instructions the user sees.

The problem is the name, not the logic. Kind describes how a user connects an MCP client: run a command, edit a config file, or follow manual steps. Putting that on a type called CleanupCategory makes the setup UI look as if it depends on cleanup logic. It also means any later change to cleanup categories could quietly affect the MCP setup screens. I want a dedicated enum, McpClientSetupKind, and I want IntegrationInfo.Kind typed as it.

I could instead add a using alias, or rename CleanupCategory in place. An alias only hides the confusion at each use site. A rename in place would touch whatever else uses CleanupCategory for real cleanup work, and I have not checked that yet. A separate type keeps the two concepts apart. I am keeping the member names exactly as they are today: CommandLine, ConfigFile and Manual here, and Automatic, Command and Manual in the view model. That way each entry's meaning and every comparison stay the same. In this file the only change is the type qualifier on every Kind assignment. The StringTable lookups, the Loc.Get calls, the sort orders and the snippet-building stay untouched.

One thing needs care. This file assigns CommandLine and ConfigFile, while the view model tests for Command and Automatic. The new enum therefore has to declare every member used across both places. I should also look at whether CommandLine and Command, and ConfigFile and Automatic, are meant to be the same value, for example through explicit numeric values. If they are separate members today, the IsCommand and IsAutomatic flags probably never become true for these entries. That would be existing behaviour, and it needs a look rather than a silent fix inside a rename. Whatever the numeric values are now, I will carry them over unchanged, so that any persisted or compared values still mean the same thing.

Beyond this file, several things have to follow. The IntegrationInfo.Kind property type changes. The view model's three flag properties switch to the new type. Any XAML converters, bindings or other switch statements that name CleanupCategory for setup purposes need updating. CleanupCategory itself stays for whatever genuine cleanup code uses it. If nothing else references it afterwards, that is worth noting, but it can be removed separately. The class name CleanupSources is also unclear for what it holds. I am leaving it alone to keep this change narrow.

A test should build each integration entry and check that its Kind is the expected McpClientSetupKind member. That means CommandLine for the first entry, ConfigFile for the five config-file entries, and Manual for the three manual ones, with the sort orders unchanged. A view-model test should set Selected to entries of each kind and check IsAutomatic, IsCommand and IsManual. That test also settles how the CommandLine and Command member names relate.